Several local variables in the gameplay UI have names that no longer describe what they hold, and that makes the camera-fitting and hint-purchase logic harder to follow. The width and height of the UI tool strip are named after a "time pick" element. The flag deciding whether the buy-hint button is enabled is called "shownMaybe". Rename these so each name states its meaning, so readers of the layout and hint code are not misled. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

In the landscape branch of the camera fitting, I compute the on-screen tool strip's extent in world units. That is the UI bounds size divided by the UI camera's orthographic size, scaled by the UI root's local scale and the game camera's orthographic size. The result goes into `widthTimePick`, and the portrait branch does the same for `heightTimePick`. The comment right above already calls it the tool strip width, so the name is the odd one out. It is unclear what "time pick" refers to, and a reader could think a separate widget is being accounted for. I'll rename these to `widthToolStrip` and `heightToolStrip`. I'll also update every place they are used: the `widthBounds` and `heightBounds` sums, and the `camPos.x` expression that offsets the left edge by the strip and the padding.

In the hint-button refresh, `shownMaybe` is `hasCredits && !fullyRevealed`. The comment says buying is offered only when credits remain and some hints are still hidden. `canBuyHint` says that directly, and the value is passed unchanged to `EnableButtons`. I'm choosing plain renames over extracting a helper for the tool-strip computation. The formula is the same on both axes apart from swapping x for y, and the goal here is clarity without touching the arithmetic. The same holds for the matching renames in other files, such as `spaceExtra` becoming `spaceVisible` in the interstitial camera.

These are locals, so nothing outside the methods depends on the names. The main risk is leaving an occurrence behind, which the compiler will catch. I should also check for other uses of these names further down the portrait branch. No formulas, constants or conditions change, so the camera positions and button states should come out identical. A test that pins the camera position for known stage bounds and aspect ratios, plus the buy-button enabled state across the credit and revealed-hint combinations, would confirm that nothing moved.